Drop targets built on this drop-zone component throw NullReferenceExceptions when they are set up without a container image or a receiving image, or when a drop arrives with no drag source attached. We want such partially configured drop zones to work without errors. Dropping, resetting and startup should then simply skip the missing visuals, so lighter drop targets can reuse the component.

Right now `Awake` reads `containerImage.color` and `receivingImage.sprite` with no checks, so any instance that leaves either field empty throws on load. `OnDrop` resets `containerImage.color` before it checks `receivingImage`, and the reset routine at the bottom writes both fields back without checks. After a drop, `Target` is set from `DragUpTemp` and then `Target.EndTarget` and `Target.dragOnce` are used directly. If `DragUpTemp` turns out null, the drop crashes there.

I'll put a Unity truthiness guard on each use, so destroyed objects also count as missing. This is cheaper than a `RequireComponent`-style rule or stopping early in `Awake`, because the component should still run with only some of its visuals. `OnDrop` already stops early when `receivingImage` is null, which I keep. Other spots that read these fields, such as the pointer enter and exit handlers, still need a look. The other changed files probably add drop zones without images. A test should drop onto and reset a drop zone with both images missing, and also a drop that has no drag source, and expect no exceptions.